The Tendering MVC controller sources carry many using directives that nothing references, which clutters the files and hides the real dependencies. The request is to strip the unused namespace imports from these controllers so that each one imports only what it actually uses, with no change in behaviour.

This file imports Fenlalio.CommonLibrary.MvcLib.Interaction, MvcLib.Permissions, MvcLib.Rendering and Fenlalio.CommonLibrary.EntitiesBase.Rendering. As far as I can tell, none of the code in the file resolves a type through those namespaces, so they are dead weight. Related files in the same area have the same kind of stale imports, mostly generated controller partials such as SalesContractEditControllerGenerated. Cleaning all of them at once keeps the dependency picture consistent. It also lets me check that whole projects like Jobs.Mvc or Archive.Controllers are no longer really needed. I remove only the four directives here and leave the rest alone, including the Tendering.Models and Marketplace.ExternalIntegration.Models imports.

The risk is that an extension method or attribute is being picked up quietly through one of these namespaces. Removing it would then fail to compile rather than change behaviour, so a clean build of the project is the check that matters. Generated partials may get these imports back when their generator runs again, so the templates probably need a look too.